The wardrobe bag-expansion test ends by calling a close helper directly, so it never covers what happens when the player leaves the wardrobe while trying on an unbound, giftable item. The return should first warn that wearing the item binds it (message 30047), and OK should close the wardrobe and reach the lobby. This needs test coverage.

Today Wardrobe_ExpandsTheBagByOneCell unlocks a cell, checks that the bag shows the five items, that CellCount is 31 and that the page label reads "1 / 1", and then leaves through CloseWardrobe. That helper skips the real return button, so the check in the return path for tried-on giftable items is never exercised. The bag already holds a Red Dress, which the test comment will say is unbound and giftable, so it is a good item for this.

Instead of calling CloseWardrobe, I will click the third cell's "Back" object to try the dress on, then click PlayerInfo/Btn/ReturnBtn. The test should assert the exact box text, "Your outfit has items you can still give away; wearing them binds them to you. Wear it?", through BoxText. After that it presses OK through ClickOK and checks that Session.InLobby becomes true within 10 seconds, which proves the OK really closes the wardrobe. I only test the OK path here. The cancel path would need its own case later. The doc comment above the test will also mention the dress and message 30047.